Several methods in CharObj use meaningless local names such as `transform`, `transform2`, `text`, `array`, `list`, `flag`, `gameObject2`, and chains like `actionNotifyEventBasic` through `actionNotifyEventBasic4`. Some of them also reuse the names of inherited MonoBehaviour members. This makes the death-notification ordering, AI type lookup, ring creation and final-skill targeting code hard to read, review and change safely. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same handler order, same AI type resolution, same ring colours, and the same final-skill targeting.

The code in these methods works, but most of its locals are named after their type or given placeholder names. The start-up code looks up a child transform named after the prefab, then finds "Run_Smoke" and the two shadow planes under it. It stores that child in a local called `transform`, which hides the inherited `transform` property of the component. The AI setup splits the object name on '_', drops the first segment and appends "AI", but it holds the pieces in `array` and the result in `text`. `CreateRing` names its local `gameObject`, which hides the inherited property. The final-skill branch uses a bare `flag` to mean "targets were chosen explicitly".

The worst case is the dead-notification reordering. There are four `actionNotifyEventBasic` variables and a `num`, and you have to trace each one to see which is the handler being placed, which is the one already queued, which collects this fighter's own handlers, and which is the rebuilt chain. I plan to rename them by role. `handler` is the current delegate. `owner` is the CharObj that owns it, found either directly or through `iBuffAttribute.Caster`. `ordered` is the sorted list. `queued` and `queuedIdx` are the entry being compared and its `deadEventIdx`. `ownHandlers` is the combined delegate that gets put at index 0. `reordered` is the final chain assigned back to `deadNotifyAction`. I will name the other locals by what they hold: `model`, `runSmoke`, `nameParts`, `aiTypeName`, `ringPrefab`, `ring`, `ringRenderer`, and `bFinalTarget`. The last one follows the `bBoss` prefix style already used in this class.

I am choosing a pure rename instead of pulling helpers out or rewriting the ordering loop, such as sorting by `deadEventIdx` with a comparer. The insertion loop places a handler before the first queued entry with a strictly larger index, and otherwise appends it. So handlers with equal indices keep their arrival order. A library sort would not promise that, and restructuring would hide real behaviour changes inside what should be a readability change. Renaming only keeps every comparison, bound and call exactly as it is: `queuedIdx > owner.deadEventIdx`, the `j == ordered.Count - 1` append, and `Insert(0, ...)` for the fighter's own handlers.

The risk in a rename is capture or shadowing. Removing the locals named `transform` and `gameObject` helps here, because later code in those methods then refers to the inherited members without ambiguity. However, those methods only ever used `this.myTransform` and `base.gameObject` explicitly anyway. I still need to check that none of the new names (`model`, `ring`, `owner`, `buff`, `handler`, `ordered` and the rest) collides with a field or property of CharObj in the other partial files. That would not stop it compiling, but it would bring back the confusion I am trying to remove. Loop counters `i`, `j`, `k` and the local `type` stay as they are. The comments that describe the logic do not mention any of the old local names, so they can stay.

Nothing outside these methods should need to change, because every renamed symbol is local. The public and serialized fields, such as `runParticleSystem`, `shadowTrans`, `shadowTrans2`, `deadNotifyAction`, `finalTargetList` and `targetPos`, keep their names. That also means Unity serialization and any callers are unaffected.

Tests should confirm the behaviour stays the same. The death-handler ordering test should check that this fighter's own handlers run first. It should also check that other handlers come in ascending `deadEventIdx` order, that ties keep their registration order, and that buff handlers are ordered by their caster. For the AI lookup, a name like "Hero_Knight(Clone)" should resolve to the type name "Knight_AI", and an unknown name should fall back to Base_AI. For ring creation, a player's ring should be tinted green, an enemy's red, and the ring should be parented to the fighter at y 0.001. For final skills, the explicit-target path should still clear `objList` and pass true to `SetFinalAnimationTargets`.